Several test classes each carry their own copy of the same setup helpers: getting the InGame component, launching and starting a level and waiting for it to settle, and stepping frames until a condition holds. The copies have already drifted (RuleTests waits one way, LevelTests another). I want one shared set of helpers for all game tests, so a level starts the same way everywhere and fixes land in one place.

Right now RuleTests defines a private InGame property and a StartLevelOne helper that calls Launch, App.Instance.StartLevel(1) and then Player.Run(1.2f). LevelTests has an identical InGame property, a StartLevel(number) that does the same but waits through Do("wait 1.2"), and a RunUntil that steps at 1/60 s for at most 600 frames or until the predicate is true. DebugTests has its own open-ended while loop that steps frames until the cloud object exists and is active, with no upper bound. All of these derive from GameTest, so I am moving InGame, StartLevel and RunUntil up into the base as protected statics and deleting the private copies.

For RuleTests that means replacing StartLevelOne with StartLevel(1). This also switches the wait from Player.Run(1.2f) to Do("wait 1.2"); I expect both to advance about 1.2 s, but I still need to check that the "wait" command steps time the same way, since the landing and fall tests depend on where the rabbit is after settling. In DebugTests the loop becomes a RunUntil call, which now stops after 600 frames instead of spinning forever; if the cloud never appears, the later GetComponent on a null cloud fails the test instead of hanging. The existing RuleTests, LevelTests and DebugTests should still pass unchanged. That is the check that the shared helpers behave like the old copies.